Every class that holds a piece of design XML, such as CFonts and CQuadListe, repeats the same boilerplate: a static class with its own static CDesignStore field and a method that forwards to load. I want that per-class repetition gone, so each holder only states which element it keeps. Adding a new design section should then stay small and uniform.

Today CFonts is a static class that owns an internal static readonly CDesignStore named myFonts, and onDesignData just calls myFonts.load on the reader. CQuadListe does exactly the same with a field named defaultData in loadListeDataDefault. The only real differences between these classes are the field name and the public entry point. I'll make each one derive from a generic base, CDesignData<T>, and call its static LoadDesignData from the existing entry point. Keying the base on the derived type gives each holder its own store, because static members of a generic class exist once per type argument. A single shared non-generic base would mix fonts and quad-list data in one store.

The public entry points keep their names, so the callers of onDesignData and loadListeDataDefault need no changes. The fields myFonts and defaultData are internal, though, so every place that reads them has to be found and switched to the base's accessor. GPFramework.readDesign, which passes "base" to CText, probably touches the fonts data and still needs a look. Both classes also stop being static, which would allow stray instances, so the base probably wants a protected constructor.

A test should load the fonts element and the quad list element, then check that each class returns its own data and that the two do not overwrite each other.